Pressing the back key during a game does nothing. The handler compares the loaded level name with "GamePlay", but the scene is named "Gameplay". Endless and survival games should offer to return to the main menu, and saga games should offer to return to the saga map.

The back-key handler in GameManager checks `Application.loadedLevelName.Equals("GamePlay")` before it shows either alert. In modes 1 and 2 it offers the main menu, and in mode 3 it offers the saga map. The play scene is named "Gameplay", with a lowercase p. `Equals` is case-sensitive, so neither branch ever matches and pressing escape in a game does nothing. The class `GamePlay` and its static `mode` keep their capital P, so only the string literals need to change, along with the comment that names the scene. I keep the exact comparison rather than switching to a case-insensitive one, because every other scene check in the handler compares exact names. Other literals of this scene name in the project probably need a look too.

A test should start a game from the main screen and assert that `loadedLevelName` is "Gameplay". In endless mode, escape should ask "Do you want to go Main Menu?" and yes should load MainScreen. In saga mode, escape should ask about the Saga Map and yes should load Map.